When the map server answers a download with an error status, the client keeps re-requesting the same asset bundle or 2D hole image and never finishes. A missing or failed asset can also crash later steps. Examples are a null reference when instantiating a map or skybox from an empty load, and a duplicate-key exception when a course bundle is requested again. The wanted behaviour: a server error ends the download and callers get nothing back instead of hanging. Only a real connection failure, where there is no response, should be retried. Loading must degrade gracefully so the scene keeps working.

Right now `DownloadAssetBundle` sets `retry = true` when the request finishes but the response is not a success. It logs the status, message, body text and url, then loops back and asks again. If the server keeps returning an error, for example because the bundle is missing for that cc_id, this never ends. The callback never fires, and whoever waits for the map waits forever. The 2D hole image download has the same problem. Its non-success branch also sets `retry = true` unconditionally. On top of that it reads `response.IsFromCache` and `response.IsSuccess` without checking for null, and the response is probably null on a connection-level failure. The texture loader further down also touches `response.IsSuccess` directly.

My fix separates the two failure kinds. An error response from the server is an answer, and asking again will not change it. For the bundle download I call `callbackProcess(null)` so the chain continues with no bundle. For the 2D image I set `retry = response == null`, so only a missing response triggers another attempt. I prefer this to a retry counter. A counter would still hammer the server on a definite error, and it would add state the code does not need.

Passing null forward means every consumer has to tolerate it. `LoadAsyncMap2D` calls `bundle.Contains`, so I guard for a null bundle and send that case down the existing "not exist" path that already informs the callback. In the 3D loader, a null `asyncAsset.asset` currently logs and then instantiates anyway. I make it call `callback(null, null)` and `yield break`. The skybox branch stays logged-but-continue, so there I only stop instantiating a null asset and leave `matSkybox` as null. I still need to check how `LoadAsyncMap` handles a null bundle before it reaches the asset load, and that the callers of these callbacks accept null values.

Another failure waits once errors stop hanging. The download lambdas use `_3dmap_bundle.Add(cc_id, ...)` and `_2dmap_bundle.Add(cc_id, ...)`. Now that requests actually finish, a second request for the same cc_id, or a null entry left by a failed attempt, could hit an existing key and throw. Switching to indexer assignment makes the store idempotent and lets a later successful download replace an earlier null. I should check whether the surrounding lookup treats a stored null as cached. If it does, a failed bundle might never be fetched again, and I'd want to revisit that.

Tests should cover several cases. A 404 for a bundle should produce exactly one request and a callback with null, with no exception. A 404 for a 2D hole image should end `done` without a texture and without looping. A null response should still retry. Requesting the same cc_id twice should not throw. A bundle whose asset loads as null should return `(null, null)` instead of throwing in `Instantiate`.